Calling GenerateRandomString repeatedly in quick succession in DebugVirtualDevice can return the same string several times, because each call starts its own generator. Strings generated back to back should differ from one another so that debug virtual devices get distinct values.

Right now GenerateRandomString creates a new System.Random on every call. The comment above that line assumes this gives a fresh value each time, but a generator seeded from the clock gets the same seed as any other made within the same tick. Two calls made close together can therefore draw an identical sequence and build the same string. The fix is to keep one static readonly System.Random for the class and have every call continue its sequence, instead of making a generator per call. That comment is now wrong and has to go. I'll add a short note on the new field explaining why it is shared.

The character-drawing loop stays as it is. Its doc comment still says Next(1, chars.Length) never picks index 0. That is a separate quirk, and I'm not touching it here.

System.Random is not thread-safe. If anything calls this off the main thread, that would need a look. A test should call GenerateRandomString many times in a tight loop and assert that the results are not all equal, something the per-call generator could fail.